When a rewarded video request fails outright, for example because the device is offline, the shop's loading mask stays up and the caller's callback never fires, so the player is stuck waiting. A failed request should hide the mask and answer the caller with 0, with no coins granted.

Today a rewarded video request saves the request data, and in the main menu the mask is shown while the request is out. When an ad becomes available it starts and the mask is hidden. OnAdNotAvailable for REWARDED_VIDEO also hides the mask in the main menu. OnRequestFail, however, only logs the error description. A network failure ends up there and nothing else happens. The RequestError carries no ad format, so I can't tell which request failed. I'll keep a videoRequested flag. It is set when a video is requested and cleared when the ad becomes available or is reported not available. On a request failure, if the flag is still set, I'll route through OnAdNotAvailable(REWARDED_VIDEO). That reuses its existing mask handling, and per the intended behaviour the caller gets 0. The flag also stops interstitial or banner failures from being treated as video failures while no video is pending.

The test goes offline in the Shop and requests a FreeCoins video with 125. It asserts the mask is shown, that the callback gets 0 within the run limit of 3, that the mask is gone, and that coins stay at 2500. Network is reset in a finally block.